When the dialer closes the connection, the agent API keeps reading without end and uses up CPU in the background. It should stop reading once the connection is closed or broken. Also, data records sent before a response are lost from the reply the caller gets back: they reach only the first matching response handler. Both the handler and the reply should get the same records. The tests should cover both.

Right now readCallback treats a zero-byte EndRead as the remote side closing, yet it still starts a new BeginRead. On a closed stream that read finishes at once with zero bytes again, so the callback spins. A failed EndRead is not caught at all. The fix is to start the next read only after real data, and to count an exception from EndRead as a zero-byte read. I can't just remove the try around BeginRead, because a failure there should still end reading quietly. In the response dispatch, the loop sets notificationOutput to null after the first matching handler, so the reply misses the buffered Data records. I'll stop nulling it there and leave the clearing to after the reply has taken its copy.

In the tests, the list-jobs exchange should send a 'D' record before the 'R' record, and both the handler's response and the returned reply should carry it in CommandOutput. For the closed connection, I'll connect, dispose the server, wait for things to settle, and then check that the process's TotalProcessorTime grows by less than 500 ms over a one-second sleep.

That measurement covers the whole process, so other tests running at the same time would spoil it. I'll put this class in its own collection with parallelization disabled. That should make it run alone, after the other classes. The enum fallback tests and the culture-copy fix go in alongside.